Calls the library client makes to the cloud library's REST surface do not reliably run as the signed-in user. Without a destination token, no Authorization header is sent at all. With one, that token replaces the user's identity. Every library call should carry the user's sign-in, and any destination token should travel alongside it. Files returned from an upload also need to remember the storage they went to, so an interrupted upload can be resumed later.

Today Send builds the request, serialises the body and sets a Bearer Authorization header only when an accessToken argument is passed. That argument is a destination-specific token, so the server either sees an anonymous call or sees the destination token in place of the user. Neither matches what the class comment should promise: each call made as the user the access token provider signs in. The fix is to always put the user's token from _accessTokenProvider in Authorization, and move the destination token into its own header, X-Destination-Token, when it is present. I prefer this over choosing one token or the other, because the server probably needs both the caller's identity and the destination grant.

Send is synchronous and already blocks on HttpClient.SendAsync(...).Result. So I fetch the token with Task.Run(() => GetAccessTokenAsync()).Result, which keeps the async provider off any captured synchronization context and avoids a deadlock. If the provider fails, the exception surfaces from Send wrapped, probably as an AggregateException. Callers that pass accessToken still need a look to confirm the server accepts the token in the new header.

In the upload path, the file object gets its Path and LocalFilePath but nothing about where its bytes went. I set file.Storage to the storageClient, so the file's resumable upload can ask storage whether it is complete and re-send if not. A test should pin down that Authorization is always Bearer with the provider's token, and that X-Destination-Token appears only when accessToken is non-null. It should also check that the returned file carries the storage client.